Dropping a block onto the "not" slot of a check-forward block leaves an extra copy of that block behind. The block does end up in the else list, but a second, orphaned copy stays in the scene. Only the block that belongs to the else list should remain, for every block type that can be dropped there: turn, forward, repeat and check-forward.

When a block is dropped on chknot, the main branch has already appended a new block to `_myActions` in the same mouse release. Then `turncrnot`, `forwardcrnot`, `repeatcrnot` and `chkforwardcrnot` each call `RemoveAt` on the last entry and instantiate a fresh block into `_mynotActions`. `RemoveAt` only drops the list reference, so the block the main branch created stays alive as a stray object. The fix is to `Destroy` that last entry before removing it, in all four methods. The code's comment talks about "moving" the block, so reusing the appended object looks like an option. But the else copy is built at a different position (`act_fasele`), so destroying and re-instantiating is the smaller change. An empty `_myActions` still throws here, and I am leaving that as it is.

In the test I swap the drops so that turn goes onto chknot and forward goes into the main branch. A stray would then show up as a turnleft clone. The test should check that the main list holds forward, the else list holds turnleft, exactly one `turnleft(Clone)` exists, and `turnleft(Clone)#2` is not found. That name is probably how the find helper refers to a second object with the same name.